The zone-timing code in PlayerController is hard to read. In each of the five zone branches, the time between TimeStartN and TimeEndN lands in variables named `def` and `sum`. Those names don't say what they hold. The AllTimeN update and the "Ads" counter update also carry extra parentheses that make simple arithmetic look more involved than it is. I want these spots to read plainly, so the next person can see at a glance that a zone's elapsed seconds are being added to its running total. Nothing the game stores or reports should change.

Each of the five zone branches (scenes 3 to 7, each gated on its LastN flag being 0) does the same steps. It writes the current time to TimeEndN and parses it back. It subtracts the parsed TimeStartN to get a TimeSpan and truncates TotalSeconds to an int. It adds that int to the stored AllTimeN. Then, if Money reaches that zone's threshold, it sets LastN to 1. The TimeSpan is called `def` and the int is called `sum`. `sum` is particularly misleading: it is one interval, not a total, and the real running total is AllTimeN.

The fix is naming, not logic. I'll call the span `elapsed` and the truncated value `elapsedSeconds`. The AllTimeN line then reads as "stored total plus elapsed seconds", and I'll drop the parentheses around the GetInt call there because they do nothing. The "Ads" update in the rewarded-ad handler has the same kind of clutter. The parentheses around the addition have to stay, because member access binds tighter than `+`, so `.ToString()` must apply to the whole sum. The outer pair wrapping that group is redundant, so I'll remove only that pair.

I considered folding the five branches into one helper that takes the zone index and money threshold. The repetition clearly suggests it. I'm not doing it in this pass. A helper would change the method's structure and mix a behavioral-risk refactor into what should be a change anyone can check by eye. The existing comments also describe real hazards: culture-dependent parsing, a Parse exception when TimeStartN is missing, and int overflow on very long spans. Those deserve their own look with tests, not to ride along with a rename. Here, every stored key, threshold and comparison stays exactly as it is.

On scoping, each branch is its own block in the else-if chain, so reusing `elapsed` and `elapsedSeconds` in all five is legal, just as reusing `def` and `sum` was. C# rejects a local that clashes with a name in an enclosing scope of the same method. I still need to check that the enclosing method doesn't declare `elapsed` or `elapsedSeconds` itself. PlayerController is partial and spread over several files. A field with either name wouldn't break compilation, but it would be confusing, so that is worth a quick search too.

The same tidy-up goes into the class's shooting code. StartShoot declares a local `change` that is always true and is compared as `isCart == change`, which is just `isCart`. Dropping it keeps the Launcher and Uzi conditions identical and removes a variable whose name gives no clue why it exists. Both edits are pure readability with no effect at runtime.

A test should pin down that nothing moved. Start a zone with a known TimeStartN, finish it, and AllTimeN should grow by the whole seconds between start and end. LastN should flip only when Money is at or above that zone's threshold. Starting from "Ads" holding "n", the handler should leave it holding "n+1". For StartShoot, while a cart is carried, the Launcher still shouldn't set isWeaponShoot, and the other weapons still should. If those hold before and after, the rename is correct.